The member list in the admin area does not reliably filter by registration date: the date from the query string reaches the database query in whatever format the server culture prefers, so results depend on the machine. Registration-date filtering should give the same results under any culture. The login-count filter and the member edit page should also be covered by a test, so regressions in these admin tools get caught.

The helper that turns a query-string value into a SQL fragment converts the text to T with the invariant culture and doubles single quotes when the result is a string. It then hands the typed value to string.Format. For a DateTime, that final step formats with the current culture, so "2029-01-01" can come back out as something like a slash-separated date with a culture-specific time. The database may misread that text or reject it. The fix is to render a DateTime as "yyyy-MM-dd HH:mm:ss" with the invariant culture before formatting, so the format string receives a stable, sortable literal. Switching the list queries to parameters would also solve it, but that touches every filter caller. Fixing the one conversion point keeps the existing format strings working.

A test should save one user registered in 2019 and one in 2030. The list with rts=2029-01-01 must show only the later one. That 2030 user has 8 logins, so it must drop out of the list for uls=1&ule=3, which checks the login-count range. The test should also post the edit form for the early user and confirm that the email, group, Chinese name, wealth and active flag all persist.